Several handlers in this WeChat web module store the database server's time in a local that is spelled `curentTime`, with one "r" missing. The same misspelling appears in the brand-subscribe, product-subscribe and the two like/subscribe handlers. It does no harm at runtime, but it looks careless, makes a search for "currentTime" miss these spots, and may get copied into new code. I'd like the local spelled correctly everywhere in this file. Behaviour must stay the same: the same server time, read once per request, must still be written to DYSJ, QXSJ and DJSJ.

Each affected method opens with a call to DbUtils.GetDbServerTime(dbComm) and keeps the result in a DateTime local named curentTime. It then reuses that one value for every branch that writes a timestamp. In the WX_SBDYJL and WX_SPDYJL handlers it becomes the DYSJ parameter when a subscription row is inserted, and the QXSJ parameter when a subscription is cancelled or restored. In the two methods that look up HYID from HYK_HYXX, it feeds DJSJ for the like record, and in the second of them it also feeds DYSJ for a follow-up insert.

The name is simply misspelled. Nothing else is wrong: no branch reads the time again, and every branch binds the same captured value. Only the identifier needs to change.

I'll rename the local to currentTime at its declaration and at every use, and touch nothing else. The local is declared separately inside four different methods, so the change spans four declarations and their uses. These are all method locals, not fields or parameters, so nothing outside the file can refer to them, and no other file needs to change. I thought about going further and pulling the repeated "read server time, build SQL, add datetime parameter" sequence into a helper, since the code plainly repeats it. I'm leaving that out. It would mix a behaviour-sensitive refactor into what should be a pure rename, and it would make review harder. The comment above the first declaration, about reading the time before the transaction so DYSJ and QXSJ come from the database clock, stays as it is and still applies.

The main risk is missing an occurrence, or accidentally renaming something else. If a use were missed, the compiler would reject the undeclared curentTime, so a leftover cannot slip through silently. The new name also has to avoid clashing with any other currentTime already in scope in these methods. These are local scopes inside try blocks, and I'll check each method to confirm no parameter, field or outer local already uses that name. If a field did, the local would shadow it without a compile error. I'll also search the whole file for "curentTime" afterwards to make sure none are left, including any in comments.

Parameter names stay exactly as they are: "DYSJ", "QXSJ" and "DJSJ" are string literals tied to the SpellSqlParameter placeholders, and the rename doesn't affect them. The order of parameter additions and the Parameters.Clear() calls between statements stay the same, so the bound values don't change.

No new test is needed for a rename, but a check is worthwhile. A clean build proves every reference resolved. Then, if there are existing tests or a manual flow for subscribe, cancel and like, running them once confirms three things: DYSJ is still set on insert, QXSJ is still set on cancel and re-subscribe, and DJSJ still holds the database server time, not the web server's clock.